Writing the diagram size onto a ShapesDocument only works once. Calling WriteDiagramSize again on the same document, or after ReadDiagramSize has been called on it, does not replace the stored width and height. Users need repeated writes to update the size.

WriteDiagramSize stores the width and height with Properties.Add under DiagramWidthProperty and DiagramHeightProperty. Its own doc comment admits that a second call adds the keys again rather than overwriting them. So a document whose size changes cannot simply be written again. ReadDiagramSize probably leaves something under those keys even when it finds no size, which would make a write after a read hit the same problem. That path still needs a look, because the fix should not depend on what the read does. The simplest fix is to assign through the indexer, Properties[key] = value. That inserts a missing key and replaces an existing one. Removing the keys before adding them would also work, but it takes more code. I am leaving the current-culture formatting unchanged, along with its warning comment. The doc comment has to change to say that rewriting overwrites the keys.

A test should start with an empty ShapesDocument and check that ReadDiagramSize returns null. It should then write a size and check that reading it back returns exactly that size, which pins the write-after-read case. Overwriting an existing size twice should also hold.